Several test classes seed the test database by each opening their own OleDb connection on ParBaza.BazaConStr, building commands and adding positional "?" parameters. The same boilerplate shows up in at least three places with small differences: one helper returns the first result value as text, another runs non-queries, and a third names every parameter by hand. The test setup code should use a single shared way to run parameterised SQL against the open test database. That removes the copies, keeps the OleDb details in one place, and makes new seeding code short to write.

Right now the printing test's Dokument method opens an OleDbConnection from ParBaza.BazaConStr. It works out the document name from ParBaza.DokumentNazwa by putting the full symbol in place of its two-letter prefix. It then calls a private Wykonaj helper, which builds an OleDbCommand, adds each value as a "?" parameter and calls ExecuteNonQuery. Dokument does this once for the mag_dokumenty header and once for each triple of name, quantity and price in par_pozycje. For those rows lp is i / 3 + 1 and wartosc is quantity times price. Another test class has its own Dokument that adds five named OleDbParameters by hand. A third has a private Sql helper that runs ExecuteScalar and converts the result to invariant-culture text.

The problem is not a bug. It is the same small helper written three times. Each copy manages its own connection and parameter list, and they differ in whether they return anything and in how they name parameters. Every new test that needs seed data would copy one of them again, and the System.Data.OleDb using sits in two of these files.

I am putting one public static Sql on BazaTestowa, which already creates the test databases. It takes the command text and params values, opens a connection from ParBaza.BazaConStr, adds each value as a positional "?" parameter, runs ExecuteScalar and returns the first value as invariant-culture text. ExecuteScalar works for INSERTs too: it runs the statement and the result comes back null, which Convert.ToString turns into an empty string. So one method can replace both Wykonaj and the existing Sql, and seeding callers simply ignore the return value. I could have added a separate non-query method, but it would only add a second entry point for the same job. The third test class keeps its local Sql name as a one-line forwarder, so its existing call sites stay unchanged.

A behaviour difference needs to be stated. The old Dokument in this file used one connection for the header and all item rows. Now each statement opens and closes its own connection. For a handful of rows in a test that cost doesn't matter, and nothing here used a transaction, so atomicity stays the same. The other difference is positional against named parameters in the hand-built class. OleDb binds "?" by position anyway, so the old names probably had no effect, and the value order I pass matches the column list.

For this file, the System.Data.OleDb using goes away and Wykonaj is deleted. The name-building and the loop over par_pozycje stay as they are, including the (int) and (decimal) casts used for wartosc. The other two test classes change the same way. BazaTestowa uses fully qualified OleDb names, so it needs no new using. One unrelated adjustment travels with this: a test that opens a file dialog under Mono creates the Desktop folder first, because without it Mono shows an error message.

No new test is really needed. The existing tests that print from seeded documents, the one that inserts PZ documents and the one that reads values back through Sql already exercise the shared helper. They should pass without changes. If I wanted to pin anything down, it would be that a SELECT through the shared Sql returns the invariant-culture string of the first column, and that an INSERT returns an empty string without throwing.